The Outlook add-in refers to the same kinds of email node by several different names. Depending on the view, a message is MessageItem, Message, Mail, ExchangedMessage or a model constant, and attachments and conversations are split the same way. This makes it hard to know which kind a panel or search is actually asking for, and views can quietly disagree. Panels, searches and node lookups should all use one consistent set of email node kinds for messages, attachments and conversations. The search pad's suggestions should keep returning the same range of results.

Today this side-bar file sets attachmentsPanel.NodeKind to NodeKind.AttachmentItem and messagesPanel.NodeKind to NodeKind.MessageItem. Other views use Attachment, Mail, or Model.Constants.MessageNodeKind and AttachmentNodeKind. The search dispatch switches on Message, Conversation and Attachment, and the message lookup asks TryGetNodeByIdentity for ExchangedMessage. The cause is simply that the kinds have grown up separately, with nothing tying one view to another. I am settling on EmailMessage, EmailAttachment and EmailConversation everywhere. I am pointing the panels straight at those values and not keeping the Model.Constants indirection or the old aliases, because the indirection is part of what hid the drift.

The search pad's ProvideSuggestions currently passes NodeKind.SideBarResults both to AsyncQueryState and to BeginSearchExchangedEntities. That name is also becoming an outlier. I want the combination of kinds the pad searches to live once, as OutlookSideBarController.SearchPadNodeKinds, with both call sites referring to it so the state and the query cannot drift apart. Its value still needs a check against what SideBarResults covered today, so the pad keeps returning persons, messages, conversations and attachments as it does now. The dispatch switches also have a (NodeKind)16 case, which I leave alone; what that value stands for is unclear.

Every other use of the old names has to move too, in designers, controllers and model code across files I haven't touched yet. Otherwise the build breaks or, worse, a cast integer silently mismatches. Some now-unused using directives can go along the way. A test should check that each panel's NodeKind matches what the search dispatch handles. It should also check that the suggestions query and its state carry the same kinds, and that a known mail still resolves through TryGetNodeByIdentity with EmailMessage.